Two related gaps in this AUTOSAR class. Looking up a child by short name through the string indexer never finds names inside `ReferencedBaseline`, so elements there cannot be reached that way. Lookup should also search the baseline, after all the other children, so an existing match elsewhere still wins.

Calling `DeleteChild(null)`, which should clear every child, only clears the short-name fragments and leaves `LongName`, `Desc`, `Annotations`, `ReferencedBaseline` and the rest in place. A null argument should clear all children. Deleting one specific child should still remove only that child.

The short-name indexer walks the other children and returns the first element that matches. After that it returns null. Its own comment says that `ReferencedBaseline` is not searched, so any name that exists only in the baseline reads as absent. The fix is to check `ReferencedBaseline` for null and, if present, ask it for the name through its `IAutosarObject` indexer. This check goes last, just before the final `return null`. Because it is last, the baseline can only add hits and can never hide an element another child already returns. That is the least surprising order. The indexer body sits inside a protected region, so the edit stays between those markers. I also need to rewrite the comment so it says the baseline is searched last.

`DeleteChild` has a more structural problem. The per-child tests form a chain of `if … else if …`. Each condition is "argument is null, or it matches this child". With a null argument the first condition is already true. So only `ShortNameFragments.DeleteChild(null)` runs, and every `else` after it is skipped. The code's own comment describes exactly this, but clearing everything is the obvious meaning of null. The chain shape is right for the non-null case, where at most one branch should fire, and wrong for the null case.

I could split the method into a separate "clear all" path and a "find the match" path. That would duplicate the list of ten children, and the next added child would have to be kept in sync in two places. Instead I keep a single list and turn each branch into a block. The block clears its child and then returns only if the argument is non-null. With null, execution falls through every block and clears every child. With a non-null match, the first matching block clears that child and returns, just as the `else` chain did. The last branch, `DataFormatTailoring`, returns unconditionally. When the argument is null, that return is where the clear-all pass ends. Only a non-null argument that matches nothing reaches the `ArgumentOutOfRangeException`, and the message text stays the same.

Some edge cases. A null `ReferencedBaseline` must not be dereferenced in the indexer, hence the guard. An object that somehow occupies two slots is still cleared only in the first one when deleted by reference, which is unchanged. The early part of `DeleteChild`, which recurses with null and sets `IsDeleted` before any of these checks, is unchanged. Its ordering relative to the throw still deserves its own look. The comment above the chain has to be rewritten to describe the new fall-through behaviour.

Tests should cover the following:
- An element reachable only through `ReferencedBaseline` is returned by the indexer.
- When a name exists both in an earlier child and in the baseline, the earlier child's element is returned.
- An unknown name still gives null, whether or not a baseline is set.
- `DeleteChild(null)` leaves every scalar child null and every collection child emptied.
- Deleting a single specific child clears only that child.
- A non-child argument still throws `ArgumentOutOfRangeException`.